The project upload helper is out of step with the current PACTware interop definitions. It uses old names for the message-box flags and return values, the device use case and the node online states, and it wires its event handlers to the wrong versions of the project-node event interfaces. As a result it probably fails to build alongside the connect and download helpers. When the host raises only the result-less upload event, the upload run never moves on to the next node. Project upload should build against the current definitions and finish reliably.

Right now clsProjectUploadHelper asks ShowMessage for YesNo, Question and DefaultButton2 and compares the answer with PACTwareEnumMessageReturn.Yes. It filters nodes for the queue with UseCaseSupported(PACTwareEnumDeviceUseCase.Parameter). Before prompting with message 205 it checks OnlineState against Online and OnlineNewCreated. The connect and download helpers are moving to the ID_-prefixed names: ID_MSG_YESNO, ID_MSG_QUESTION, ID_MSG_DEFAULTBUTTON2, ID_MSGRC_YES, ID_OSTATE_CONNECTEDONLINE, ID_OSTATE_CONNECTEDOFFLINE, and ID_CONNECT for their use case. So the old names here probably no longer resolve, and this file has to follow.

The bigger problem is in the event wiring. The two-argument handlers (nodeid, success) currently implement IPACTwareProjectNodeIntEvents. The one-argument handlers implement IPACTwareProjectNodeIntEvents2. That is the wrong way round. The interface without the suffix is the version-1 event set that carries no result, and the "2" interface is the one that passes success. On top of that, the one-argument OnDownload forwards to the two-argument OnDownload, which does nothing. Meanwhile the one-argument OnUpload is empty, and the two-argument OnUpload is the only thing that advances the upload queue. So a host that raises only the version-1 OnUpload leaves the run stalled on the first node.

I will swap the Implements clauses so that each signature matches its interface. I will also move the forwarding to where it matters. The version-1 OnUpload calls OnUpload(nodeid, True), treating the result-less event as a successful upload, and the version-1 OnDownload becomes a plain no-op. I considered keeping the download forwarding and adding a new path for upload, but forwarding download achieved nothing because the target is empty. Routing upload through the existing two-argument handler keeps one place for the IsDisposed check and the queue logic, instead of duplicating it. The doc comments need updating to say that the version-1 event counts as success.

For the enum renames, I am mapping Parameter to ID_UPLOAD, since this helper gathers nodes that can be uploaded. That is more precise than the old name suggested, so it needs a check that devices which supported parameter upload report ID_UPLOAD. Online maps to ID_OSTATE_CONNECTEDONLINE and OnlineNewCreated maps to ID_OSTATE_CONNECTEDOFFLINE, matching what the connect helper now treats as "already connected". A connected-offline node therefore skips the message-205 prompt and is not reconnected. I should confirm that ConnectNode is not needed for such a node before an upload.

There are some edge cases. If a host raises both the version-1 and the version-2 upload event for the same node, the queue would advance twice. I need to look at how the project node fires these events to make sure only one is raised per upload. A failed upload reported through version 1 will be counted as a success, because that event has no way to say otherwise. The stop path with messages 214 and 218 keeps its logic; only the enum names change. Answering No to message 205 still ends the whole run.

A test should raise only the one-argument OnUpload and check that the progress bar advances and the next node is processed, the same as a two-argument OnUpload with success True. It should check that the one-argument OnDownload has no effect on the upload run. Other checks: nodes without the upload use case stay out of the queue, the reconnect prompt appears only for nodes that are neither connected online nor connected offline, and the default button of the stop prompts is still the second one.